The passcode and recovery-answer flows each pass a bare literal 32 as the salt size into the key derivation helpers. If the key-creation code ever changes its salt size, these call sites will silently drift and stop decrypting. All callers should follow one shared definition.

Today the passcode verification view model calls CryptographyHelper.DecryptKeyWithPasscode with a hard-coded 32 as its last argument. The reset flow does the same in several places, for decrypting the recovery key, re-encrypting under the new passcode and decrypting the RSA private key. That number must equal the salt size used when the data was first encrypted, which probably lives in UserEncryptionKeysService. Nothing ties the literals to it, so one edit there would break these flows. I will reference UserEncryptionKeysService.SaltSize, which needs the MelriZo.Services using, rather than add a local constant in each view model. A local constant would just duplicate the coupling.

The value has to stay 32 so that existing stored data still decrypts. I need to check that SaltSize really is 32 and is accessible. The iteration count of 5000 is a separate parameter and stays as it is. A test should encrypt with the service and verify the passcode through this view model, so that any future mismatch shows up.